When two new emails are added to a project in a row, they do not keep distinct numbers. After saving and reopening the project, the emails collide or end up under the wrong numbers. Each new email should take the next free email number, so that the first and second keep numbers 1 and 2 across a save and reopen (issue 136).

GetNextFreeEmailLoad asks DoipTable.GetNextFunctionAdresses for the next free address, but it passes Functions.Alarm. So a new email's load number comes from the alarms' free range, not the emails'. Email entries are probably not counted in that lookup. If so, two emails created one after the other can get the same number, or a number that depends on existing alarms. That would explain why the second one overwrites or shifts the first after a save. The exception text also says "alarm", which looks like the method was copied from the alarm path. The fix is to pass Functions.EMail and change the message to say email. Rewriting the numbering logic or scanning Emails by hand is not needed, since the shared helper already handles per-function addressing.

The test creates a fresh DOMUS project, adds two emails through FormList, saves and reopens, then checks the email Load values. Ordered by Load, they should read "1 Mail22A;2 Mail22B". This pins the fact that email numbers start fresh and stay distinct once persisted.